When the host simulates a "touch" or "hold" command, it gathers every tap handler and every long-press handler each time, whichever gesture was asked for, and then skips most of them. Only the handlers for the requested gesture should be looked up and raised. This keeps the command cheap and its intent clear.

Right now the "hold" case, and the "touch" case that shares it, builds the point and sets Input.touches to a single touch. Its phase is Began for "touch" and Stationary otherwise. The code then loops over All<TBTap>() and tests word[0] == "touch" on each item, and loops over All<TBLongPress>() and tests word[0] == "hold" on each item. The result is correct, but both collections are always fetched, and All<T> probably searches the scene. One of those searches is pure waste on every command. The per-item check also hides the fact that the command fires exactly one kind of gesture.

I'll test word[0] once and run only the matching loop, using if/else. The else binds to the if because each foreach body is a single statement. The else branch only runs for "hold", since these case labels send only "touch" and "hold" here. Setting Input.touches and calling Frame() afterwards stay as they are. A test should check three things. "touch" raises RaiseTap on every TBTap and no long press. "hold" raises RaiseLongPress on every TBLongPress and no tap. With no such components present, neither command fails.